The lure screen, where the player picks how often monsters appear in the encounter area they stand in, is empty. Opening it draws nothing and takes no input, so the choice can't be made and the message game probably never ends. It should show the five-step lure gauge with a cursor on the buttons the player has opened, plus a prompt (Japanese and English). Keys and touch should move the cursor. Confirming saves the choice for the area's encounter check, and backing out keeps the old one. Off an encounter area the screen should close at once.

Right now the setup path computes mayose_idx only when scr_hensu[460] > 0. It calls monster_group_get at the player's cell and reads map_mayose_dat_tbl at grp_idx * 2. If the group lookup fails, mayose_idx stays -1, but the nested check still reads scr_hensu[1436 + mayose_idx]. Off the encounter area that is the slot just before the gauge block, which is wrong. mayose_ctrl and mayose_draw are empty bodies. Nothing ever sets scr_hensu[437], so the screen is inert.

Setup, control and draw all need the same slot, so I'll pull the lookup into one helper, mayose_idx_get. It returns the even-position table entry or -1, and the comment about group 3 reading index 6 moves onto it. Setup then gates on mayose_idx >= 0 instead of scr_hensu[460], which closes the stray -1 read. The other option was to keep the 460 gate and add the index check inside it. But the helper makes the area test the one real condition. I'll still check whether 460 carried a meaning the lure screen needs to respect.

For control I'll reuse the existing selection machinery and not write a new cursor. sel_ctrl_init takes a range of mayose_lv_max_get minus mayose_lv_min_get, and selEqu counts from the lowest open button. Confirming stores lv_min + selEqu into scr_hensu[1396 + idx], which is the setting the encounter check reads. Touch follows the pattern of the other screens. With no held keys in 0x04c1, a released touch in 0x7c000 maps through get_sc_key_idx, minus lv_min, to a cursor position, with a KEY_DIR_9 sound if it moved. A release on 0x80000, the message window, counts as confirm. SOFT1, SELECT or that touch end the screen with the KEY_DIR_10 sound. Only SOFT1 skips the store. Every exit sets scr_hensu[437] = 1, clears 438 and sets not_flip_cnt, the same way the off-area path bails out right away.

Drawing: back mesh, a window, then mayose_gauge_draw with the cursor at lv_min + selEqu. Below that go the message window and a line of text, and selSubMnu chooses between the "gauge is full" line and the prompt. Registering touch key 19 over the message area makes the confirm touch possible. If mayose_idx is negative the draw returns early, so an off-area frame shows nothing stale before control closes it.

Elsewhere, mayose_gauge_kijyun is still null. The min/max getters and the gauge probably index it per button, so it needs a five-entry table of thresholds against scr_hensu[1436 + idx]. The 100 at both ends lines up with the setup comment that a gauge value of 100 widens the bounds to 0..5. I'll confirm the getters read it the way I expect.

Edge cases to test: standing off an encounter area closes the screen with nothing drawn and nothing written. Backing out leaves scr_hensu[1396 + idx] unchanged. Confirming writes lv_min plus the cursor, not the raw cursor, including when lv_min is above 0. Touching a locked button must not move the cursor outside the range. I should check what get_sc_key_idx minus lv_min gives for buttons below lv_min, since the code doesn't clamp it. Touching the highlighted button does nothing, and touching the message window confirms just like SELECT.